The FSP emulation measurement cannot be built right now. Its code and its SCPI command setup expect a set of choice types and unit categories that are not defined anywhere. These cover the detector, trigger and gate sources, frequency mode, ACP options, marker peak-list sort order, limit modes, display and hard-copy settings, the FFT-width preference, and percent and dB units. Please define them so the emulation compiles again. Each choice must accept and return the mnemonics the emulated FSP uses (APEak, NEGative, SPLit, LGReen and so on), so that existing remote scripts keep working unchanged.

The SA-specific categories region of this file currently holds a small number of enums, and the unit lists end with the seconds category (S and KS). The FSPMeasurement partial classes and the new SENSe command setup refer to many types that do not exist yet. The detector handler switches on DetectorEnum.AutoPeak, Pit, PositivePeak, Sample, RmsAverage, Average and QuasiPeak. The peak-list code compares markerListSortMode to FSPMarkerFuncFPESortMode.X. Other handlers probably need the ACP, trigger, gate, display and hard-copy choices. The cause is plain: the types are missing, so nothing compiles.

I am putting them all in this file, inside the existing "SA specific categories and enums" region, because that is where the measurement's enums already live. Placing them next to each handler would spread them out, and the SCPI layer probably needs them at namespace level anyway. For every choice that is parsed or returned over SCPI, I add a ScpiName attribute whose short-form capitals match the FSP mnemonic, for example APEak, POSitive, SWEep, SPLit, IFPower and LHIGhest. The C# member names can then read naturally, such as DetectorEnum.Pit for NEGative, RmsAverage for RMS and FreqModeEnum.Sweep, without changing what goes over the wire. A few enums need no attributes: CurMeasEnum, MAXFFTWidth and FSPTraceMapping. Those appear to be internal selectors, and FSPTraceMapping just pins TraceA to 0 so it lines up with the first user trace index.

Member order matters wherever a value is positional. HcopyCmapPdefinedEnum is described as colours 0 to 15, so its sixteen members have to run in FSP order, from BLACk through LMAGenta. DispWindSizeEnum has to keep LARGe at 0 and SMALl at 1. If either order is wrong, every index-based command would silently pick the wrong entry.

Some cases need care. FSPDeltaMarkerMode.DELTA carries the SCPI name ABSolute. That pairing is unclear to me, but the handlers expect it, so I keep it as it is. AcpPresetEnum accepts both OBANdwidth and OBWidth, because both mnemonics exist for occupied bandwidth. Several enums have only one member, among them AcpRefAutoEnum, CalculateStatisticsScaleAutoEnum and HcopyDeviceLanguageEnum. Each exists only to accept the single keyword the command takes, such as ONCE or WMF. I also add two unit lists marked [UnitList]: a percent category with PCT shown as "%", and a dB category with DB shown as "dB". The power bandwidth percentage and the dB-valued parameters need these so that suffixes parse correctly.

Other files change alongside this one. The detector mapping no longer casts enum values to object before assigning to Value. The peak-list comparison uses the X member in place of Frequency, since frequency order now maps to the SCPI name "X" and level order to "Y". Unused usings are dropped from the measurement file, and an alias points IDataObject at Keysight.SA.Data. The remaining handlers that use the new ACP, trigger, gate, display and hard-copy types still need a look, to confirm that every member they reference exists with exactly the name I give it.

Tests should check each ScpiName in both directions: the short and long forms parse to the expected member, and a query returns the expected mnemonic. That matters most for the detector, the delta marker mode and the two occupied-bandwidth preset names. Tests should also fix the numeric values of the colour map and window size enums, and check that PCT and DB suffixes resolve through the new unit lists. Finally, a build of the whole FSP measurement is itself the first check that no referenced member name is missing.